Banner images built from a row's image attachments point at a lowercase handler path, "/sys/img.ashx". That casing does not match how the handler is referenced elsewhere, so it can fail wherever paths are case-sensitive. The image tags should use the handler's actual casing, "/Sys/Img.ashx".

The banner markup loops over a row's file slots. For each slot whose "File{i}Type" starts with "image/", it appends an img tag. The tag's source is the application's virtual path (empty when that path is "/") plus "/sys/img.ashx" with the row Id, the file index and the width as query parameters. Everything else is right. Only the casing of the handler path differs from the "Sys/Img.ashx" form that the new public-site tests name. If a server, proxy or test compares paths case-sensitively, the request can miss the handler, or the emitted markup won't match what is expected.

I'll change only the literal to "/Sys/Img.ashx". I'll leave the virtual-path prefix and the query parameters (id, fid, width) as they are. Other places that build this handler URL in lowercase probably need the same fix; I still need to check them. A test should render a banner with an image attachment and confirm the src contains "/Sys/Img.ashx?id=" followed by the row id, fid and width.